The insert-or-update SQL built for saved scan settings does not work. It starts with a bare "INSERT Zoom=…" and ends with a stray closing parenthesis, so SQLite rejects it. The keyed table definition also fails, because SQLite only accepts AUTOINCREMENT on a column declared INTEGER. I want a preset to be saved into a keyed table: a new row when the key is new, and the stored values updated when the key already exists.

GetSqlInsertOrUpdateQuery currently emits "INSERT Zoom=…, …, MotorSpin='…')". That is an assignment list with no target, no VALUES and an unmatched closing parenthesis, so no caller can run it. Separately, the single-key branch of the create-with-keys query declares "id int PRIMARY KEY AUTOINCREMENT". SQLite refuses AUTOINCREMENT unless the column type is exactly INTEGER, so that table cannot be created. Changing the type to INTEGER is the whole fix for that part.

For the upsert, I want to reuse GetSqlInsertQuery rather than hand-build a second column and value list that could drift from it. I'll append "ON CONFLICT DO UPDATE SET" followed by the existing assignment list, and drop the trailing parenthesis. The assignments keep the LED slot mapping already used by GetSqlInsertValueQuery, and MotorSpin stays quoted because it stores the enum name. The caller supplies the "INSERT … INTO table" prefix, as it probably does for GetSqlInsertQuery.

I need to check whether GetSqlInsertQuery ends with whitespace, since I join the two strings directly. I also need to confirm that the SQLite version in use accepts an ON CONFLICT clause with no conflict target followed by DO UPDATE. A test should create a keyed table through GetSqlCreateWithKeysQuery(true) and run the insert-or-update statement through "INSERT OR REPLACE INTO Saved". It should then read back Zoom and assert the preset's value, 40, which proves both the create statement and the generated upsert parse and execute.